A record inside a folder cannot be moved up to a section in the move-to list. Its valid destinations offer only other folders, so a record under a section's only folder has nowhere to go. Any section or folder of the same forecast should be offered, except the record's current parent, the record itself and anything beneath it.

Right now GetValidParents picks a category from the current parent. It uses Parent.NodeTypeCategory, or Folder when there is no parent. It then keeps every node type in the forecast whose category is that category or Folder. For a record under a section, that gives sections plus folders, which is right. For a record under a folder, the category is Folder, so only folders are kept and sections drop out. In a forecast with one section holding one folder, the list ends up empty once the folder is excluded as the parent. The destinations should not depend on where the record happens to sit, so I will always ask for types whose category is Section or Folder.

The exclusions stay as they are: the parent, the node itself, and any node whose ParentNodes contains this node. I will update the summary to match. A test should build Shop, then Costs (a section), then Premises (a folder), with records Rent and Rates inside Premises. It should check that Rent's valid parents are exactly Costs. That pins both the presence of sections and the exclusion of the current folder.